In tower defense, if Red presses the ready button when a wave ends and there is no clash to play out, the game does not move on to the next wave's planning phase. It should continue normally, so the match keeps going past waves without a clash.

StartPhase3 calls StartSimulation and CornerManager.UpdatePlayersState, then always sets RunningPhase3 to true. When the wave ends with no clash, PlayerNumber is probably negative because nobody was matched. Phase 3 then counts as running even though nothing is simulating, so pressing ready at the end of the wave does not advance the game. The smallest fix is to set RunningPhase3 only when Instance.PlayerNumber >= 0. I would rather not add a special early return or skip phase 3 entirely, because StartSimulation and UpdatePlayersState should still run either way. I still need to check how EndPhase3 and the ready-button path react when RunningPhase3 is false.

The existing tower defense test already covers one wave advancing. I'll extend it to a second round. It goes to planning, has Red press ready, and runs until phase 4. Red presses ready again, and the test expects phase 1 with the pause timer on and the wave id at wave + 2. That pins down that the no-clash path really continues to the next wave.